The new user-account tests need to check things the business layer deliberately hides. For example, that a stored password is hashed and not kept as plain text, and that an edit leaves the hash untouched. Today the test fixture can only run the schema script. It offers no way to read a single value straight from the database.

Right now the `Database` constructor opens an Npgsql connection from the "MIROLIX" connection string. It runs Schema.sql with ExecuteNonQuery, and that is all the fixture exposes. The user tests have to read `PasswordHash` from AspNetUsers for a given Id. Neither `Users` nor the entities surface that column, so the tests need a raw query with a parameter. The simplest route is to pull the connection-and-command logic out into a public static `Scalar(sql, params object[] args)`. It adds one positional `NpgsqlParameter` per argument, so `$1`-style placeholders work. It then returns ExecuteScalar's result.

The constructor then just calls `Scalar` with the schema text and ignores the result. ExecuteScalar should still run every statement in the script, but I need to confirm the schema keeps applying. Making `Scalar` static lets test classes call it without holding the fixture. It returns a raw object, which can be null, so callers compare it or call ToString on it. The password test should pin down two things: the plaintext never appears in the hash, and an update with an empty password leaves the hash unchanged.